Two string helpers misbehave on certain inputs. Extracting a number after a search marker only works when the marker is one character long; longer markers make parsing start inside the marker. Removing a parenthesised comment fails when a stray ')' comes before the first '('. Both should handle these inputs correctly.

The float extraction finds aSearchPoint with IndexOf and then hands i + 1 to ParseToStrNumber as the start position. That matches the single-letter example in the comment, "X" in "G1 X12.5 Y3". With a marker of two or more characters, though, parsing begins on the marker's second character rather than just after it, so it fails or reads the wrong text. The start should be i + aSearchPoint.Length, which still equals i + 1 for one-character markers. I don't yet know whether aSearchPoint can be empty, so that still needs a look.

The parenthesis remover looks for ')' from the start of the string. If a ')' comes before the first '(', then j < i, the j > i guard fails, and nothing is removed even when a proper pair follows. Starting the search for ')' at i fixes this. Tests should cover a multi-character marker, the unchanged single-letter case, and input like "a) b (c) d".